The billing code is full of redundant casts, such as casting the transaction Type to int before comparing it with zero in the delinquent-invoice filters. This clutters the predicates and hides intent. Removing the noise should leave every filter selecting exactly the same rows.

Both delinquent-invoice predicates currently check `(int)v.Type == 0` along with `(int)v.BillTo` equal to 1 or 2, a Partial `InvoiceStatus` and a positive `Balance`. `Type` is probably an enum. C# converts the constant 0 to any enum implicitly, so `v.Type == 0` compiles and means the same thing without the cast. I keep the `(int)` on `BillTo`. Literals 1 and 2 have no implicit conversion to an enum, so dropping that cast would not compile. The other option is to cast the literals to the enum type, which I don't prefer: it adds just as much noise.

The same cleanup applies to the matching transaction filters elsewhere in billing, which I update for consistency. These are expression trees, so the cast removal only drops a Convert node. The query provider should translate it the same way, but that still needs a look. A test should confirm each filter returns the same rows as before, including the `refDate` cutoff behaviour when the delinquent-days setting is unset.